The coin price shown on the skin screen's buy button is written only once, when the screen is set up. When the buy price changes, for example after a skin is bought, the label still shows the old price while the button's enabled state follows the new one. The label should always show the current price.

At initialization, SkinUI sets CoinBuyText.text from SkinManager's GetBuySkinPrice and then calls UpdateCoinBuyBtnState. That method compares the same price with PlayerData's GetCoin and enables the button when the price is at most the balance, equal included. Since the text is written only at init, any later price change leaves a stale label next to a button whose state is computed from the current price. UpdateCoinBuyBtnState is the natural refresh point because it already reads the price. If the text is written there too, label and interactable state come from two reads of the same value and cannot disagree.

The init-time assignment can stay; the later call simply rewrites the label with the same value. Only its comment needs to change so it no longer says the price is set once. I should probably check that every path that changes the price or the coin balance reaches UpdateCoinBuyBtnState. A test should buy a skin and then check that the label shows the new GetBuySkinPrice value.